When a stream parameter is bound, the driver makes a single read call for the requested length and then binds the whole buffer. If the stream returns fewer bytes in that call, because it is chunked or ends early, the remaining bytes stay zero and are sent to the database anyway. This silently corrupts or pads the data. Binding should keep reading until the requested length is reached or the stream ends, and should bind only the bytes actually read.

Two stream-binding paths share the same flaw. One is the ASCII path that converts through asciiBytesToCHARBytes and binds with type 1. The other binds raw bytes with type 23. Each allocates byte[i2], calls @is.read(barr, 0, i2) once and ignores the return value. InputStream.read only promises at least one byte per call, so a stream that delivers data in pieces leaves trailing zeros. Those zeros are then bound as real data, and for the CHAR path they also go through the character conversion.

I'll add a small private static helper that loops on read with an offset until it has i2 bytes or read returns -1. If the stream ran short, it copies the prefix into a new array sized to the total read. Both call sites then use it. Putting the logic in one place avoids writing the loop twice. Trimming the array matters more than simply filling it, because a short stream would otherwise still bind zero padding. The check `total < length` keeps a zero length from calling read at all. Reading only up to i2 leaves any extra bytes in the stream unread. IOException handling at the call sites stays as it is.

Tests should cover a stream that hands out one byte per read, checking that all i2 bytes come through intact. They should also cover a stream shorter than i2, checking that the bound value has exactly the bytes available and no padding. Both bind types should be tested.